Garage purchases and the "unlock all bikes" state should still hold after the player leaves the garage and comes back. The scene tests have no way to end a scene mid-test while keeping saved PlayerPrefs and static values, so these persistence bugs cannot be checked.

Today the SceneTest constructor does everything at once. It destroys every GameObject found by Resources.FindObjectsOfTypeAll, deletes all PlayerPrefs, resets Time.timeScale, input and various statics, then loads Game_Main. A test can only start fresh. It cannot act like a player who leaves a scene and re-enters it with saved data intact. That gap matters for the garage fixes being made alongside this. Bought bikes were saved under the current category key instead of the bikes key. The unlock-all check skipped the last lock entry. Both bugs only show up once the garage is rebuilt from saved state.

I'll move the object-destroying loop into a protected static helper. The constructor calls it, so both paths tear down the same way. Subclasses can call it mid-test, and it leaves PlayerPrefs and statics untouched. One caveat is that statics surviving could let a test pass on leftover memory instead of stored prefs. Opening the garage again probably rereads prefs, but that needs a look. The tests should pin down two things. After buying the second bike and reopening, its price text reads PLAY. After unlocking all bikes and reopening, the unlock button stays hidden.